Callers such as the weapon reload logic and the jump handling test a class's perk effects by name through LocalizedEntry.ModifierFlag, and the bounce pad uses a placeholder multijump name. Nothing in this file defines these names yet. The named set has to exist and match the server's CombatClassLevel.AddedEffects bit values, so that infinite ammo, fall damage and high jump act the way the server intends.

LocalizedEntry already carries a Priority value, and the class perk effects are packed into it as bits, the way the server's CombatClassLevel.AddedEffects packs them. Today no flag type in this class gives those bits names. The reload path in WeaponController checks for infinite primary, secondary, special and explosives, and the bounce pad checks for a jump boost. Each check has to name a bit. I will nest a [Flags] enum, ModifierFlag, inside LocalizedEntry, since every call site reaches it as LocalizedEntry.ModifierFlag.

The values are single bits from 1 up to 512. They follow the server's order: InfinitePrimary, InfiniteSecondary, InfiniteThrowables, InfiniteSpecial, InfiniteExplosives, NoFallDamage, ExplosiveAmmo, Jetpack, Zoom, HighJump. The bounce pad's placeholder name gets renamed to HighJump so its 1.25 jump boost keys off the right bit. Other references to any old name probably still need a look. A test should check that each member matches its server bit, and that ContainsModifierFlag finds HighJump only when bit 512 is set in Priority.